The sheet drawing file in the visualization drawing namespace imports namespaces it no longer uses now that sheet drawing is being reorganised. These stale imports suggest dependencies on formatting, symbol and defaults code that aren't there. Only the imports it actually needs should remain, with drawing behaviour unchanged.

Today this file pulls in SheetFormatting, SymbolData, Position, RenderingCommon.Defaults and RenderingCommon.Graphical.Symbols. The drawing work is moving onto a shared base that converts sheet-unit objects into pixel primitives, and selection markers are becoming graphical objects with their own bounding box. After that, this file probably no longer touches any type from those namespaces. I keep Common.Enums, MusicalScore, Graphical, SheetData, RenderingCommon, its Graphical and Primitives namespaces, and System. I prefer trimming over leaving the imports as harmless, because stale usings mislead readers about which layers the drawer depends on.

The risk is a type or extension method that still resolves through one of the dropped namespaces. That would break the build, or quietly change which overload gets picked, so I need to check for it rather than assume. The build is the first check. The visualization tests, which draw into a recording renderer, should then still put staff lines, note heads and cursors at the same pixel positions.